The form keeps a private helper whose only job is to call Close, and the message handler for the "SAVECONFIRMED" case marshals that helper back to the UI thread. The wrapper adds no behaviour. Remove the redundant indirection while keeping the form's close-after-save behaviour the same.

The message handler runs off the UI thread. For "SAVECONFIRMED" it disables the buttons via Invoke, sends the status returned by SaveDocument, and then calls BeginInvoke with an InvokeCloseForm delegate that wraps CloseForm. CloseForm does nothing but call Close. The Form's own Close method is parameterless and returns void, so it probably matches the InvokeCloseForm delegate signature directly. I want to confirm that in the delegate declaration. If it matches, I can bind the delegate to Close and delete the wrapper, and the close is still queued asynchronously on the UI thread.

Before deleting CloseForm I need to search the rest of the project for other callers or event hookups that reference it. Those have to point at Close instead, or the build breaks. The ordering has to stay exactly as it is: disable, save and report, then close via BeginInvoke, not Invoke. A test should check that a SAVECONFIRMED message still saves, reports, and closes the form.